The test fixture setup in CommonLang.Fakes.Tests fails to compile. The bare name `File` now resolves to something other than the system file API, probably a type or member in scope for the namespace. The fixture needs to write its sample files to the temp directory again so the resource tests build and run.

Right now the fixture constructor makes a temp root with a "data" folder. It writes "alpha" to a.txt and writes a BOM-prefixed byte sequence to b.bin, calling unqualified `File.WriteAllText` and `File.WriteAllBytes`. Inside the `CommonLang.Fakes.Tests` namespace, `File` apparently no longer binds to `System.IO.File`. The likely cause is a `File` type somewhere in the CommonLang or Fakes namespaces, or a member named `File` on the fixture, that shadows the using directive. That still needs checking in the project. The `Path` and `Directory` calls still resolve fine, so only these two calls are hit.

I'll fully qualify both as `System.IO.File`. That is smaller and clearer than adding a using alias or renaming the clashing type, which other code may depend on. The file contents and paths stay exactly the same, so the tests that read a.txt and b.bin should keep passing without edits. Success means the project builds and those tests still see "alpha" and the BOM-prefixed bytes.